When a fast-moving object that can explode hits a static collider with no rigidbody, such as a wall, the collision handler fails instead of exploding the object. The object should still explode from its own speed. A static collider on its own should never count as the hitter.

In OnCollisionEnter2D, beingHitShouldExplode reads collision.rigidbody.velocity whenever canExplodeOnBeingHit is set. A collider with no body, like a wall, reports a null rigidbody, so that read throws. The handler then stops before hittingShouldExplode is worked out, and a crate moving at 800 or more never explodes against the wall. The fix is a null check on collision.rigidbody inside the being-hit condition. A body-less collider has no velocity and cannot be "hitting", so that term is simply false. The hitting check uses this object's own rb and is unaffected. I'm keeping the guard inline rather than returning early, because an early return would also skip the hitting path and the player-touch logic.

Further down, the handler may touch collision.rigidbody or its game object again. That still needs a look for the same null case. A test should fire an explodable crate at a bare BoxCollider2D wall at 900 on x. After a short run it should check that the crate is gone.